The presenter for the "Календарь сдачи отчетности" (reporting schedule calendar) view carries using directives for namespaces it no longer uses, namely ViewCallHandlers and Views.EventHandlers. They clutter the file and tie it to parts it does not need. Trim them so the file reflects its real dependencies.

The call handler for the reporting calendar view imports Allabex.Core.DomainControllers.ViewCallHandlers and Allabex.Core.Views.EventHandlers. As far as I can tell, nothing in the file resolves a type from either namespace. The types it does use come from Abstract.Presenters, Views, Views.Events, Views.Abstract, DomainModels.Events and the Svod schedule identifiers. I am doing the same cleanup across several presenters (schedule, report structure, user, saved forms, dictionaries, EDS), so this file is one step of that sweep. I am deleting the two lines and not suppressing warnings or adding aliases, because a dead import is best removed outright.

The edge case is an extension method or attribute that only one of these namespaces brings into scope. Removing that namespace would break the build at the call site. I still need to confirm this by building the project. No behaviour changes, so the test is simply that the solution compiles and the existing schedule presenter tests still pass.